The bulk-edit pages name the same base-class members differently from page to page. Override registration, the override-toggled hook, the read-only switch and the select-all helper each go by several names, some of them unclear. One consistent, descriptive naming is wanted across all pages, so that readers and new pages can rely on it.

This remote-tunnel page registers its PrivateKeyPath and Passphrase overrides through RegisterOverrideCheckbox. It reacts to toggles by overriding OnOptionChanged, and it selects the passphrase text on focus with TextEditHelper.SelectAll. Sibling pages reach the same operations as AddPropertyOverride, method_1 or AddBulkEditOverride, as OnOverrideCheckedChanged or OnOverrideToggled, and as SelectAll or smethod_13. Read-only handling likewise appears as ApplyReadOnly and SetReadOnly. The behaviour is the same everywhere, so the cause is naming drift, not logic. I settle on AddOverride, OnOverrideChanged, DisableEditing and SelectAllText, and apply them page by page instead of adding aliases that would keep the old names alive.

On this page only the names change. The override ids and property strings stay identical, and the switch on e.Override.Id is untouched. That matters, because comments elsewhere warn that ids must match the ones tested in the handler. The base class and helper definitions, and any pages not yet covered, still need a look to confirm every override and base call compiles against the new names. A compile check is the real test. A quick manual bulk-edit run should confirm that toggling Passphrase still enables its editor.